In the level editor, using the selection tool's rotate or flip buttons, or pasting with Ctrl+V, before anything has been copied throws an exception, and the board can end up wrong. These actions should do nothing until a copy exists, and the board should stay intact.

RotateSelectionClockwise, RotateSelectionCounterClockwise, FlipSelectionVertically and FlipSelectionHorizontally only check SelectionToolActive, then call a method on _mClipboard. PasteSelection only checks that both selection world positions have values. Nothing sets _mClipboard until a copy happens, so a fresh session that turns on the selection tool and presses rotate, or drags out a selection and presses Ctrl+V, dereferences null. The fix is to add a _mClipboard == null early return to each of these guards. I prefer that to seeding the clipboard with an empty object, because "nothing copied" stays an honest state and the existing return-early style already fits.

The test should open the editor, select the selection tool, press rotate clockwise and horizontal flip, then drag out a selection and paste with LeftControl V. It should assert that the log has no "[exception]" entry and that editor.board.cells.Length is still 42, which is what I expect for a freshly opened board. The other two transforms get the same guard. The test doesn't click them, but they are the same code path.